If the game is closed after a first run has created its save files but before anything was written to them, those files stay empty, and later runs do not reliably write or read them again, so coins and progress such as the current level do not persist. An empty save file should be handled as though no save file existed yet.

The loading and saving paths probably decide "first run" by whether the file exists, not by whether it holds data. An empty PlayerData.txt or BaseDataFile.txt then looks like a real save. Reading it finds no lines or bytes, and the later write is skipped or never reaches the file, so values like m_nMyCoins or nCurLevel are lost. The exact branch still needs a look in GlobalClass and BaseDataFile. I would rather treat "exists but empty" exactly like "missing", so it goes through the same create-and-write path a fresh install takes. Special-casing the empty file at each caller would mean more code doing the same job.

I want one test that covers both kinds of file. For the text file, it writes an empty PlayerData.txt, sets coins to 321, calls GlobalClass.SaveAllFiles and checks that line index 11 reads "321". For the binary file, it writes an empty BaseDataFile.txt, then runs Init and ReadFile, sets nCurLevel to 7 and writes. After resetting the level to 0, it runs Init and ReadFile again and expects 7 back, so the data must survive the round trip through the file.